The graph node classes for the DMS Xtran module have been renamed, and the Xmsi module graph node has been renamed the other way. Tree nodes such as DmsXtranLogicalFunctionsTreeNode still refer to the old names, such as DmsXtranModuleGraphNode, so the configurator no longer compiles. The hardware tree nodes need to point at the current graph node types, with no change in behaviour.

DmsXtranLogicalFunctionsTreeNode derives from HierarchicalTreeNode with DmsXtranModuleGraphNode as its graph node argument, DmsXtranModule as its entity and DmsXtranModuleTreeNode as its parent. Its constructor also takes a DmsXtranModuleGraphNode and passes it to the base with ConfigurationView.Hardware. The Xtran module graph node now has a new name without the Dms prefix, so every reference to the old name fails to resolve. The cleanest fix is to change the type name wherever it appears: in the base class argument, in the constructor parameter, and in the region label that names the base members. The entity type DmsXtranModule and the parent DmsXtranModuleTreeNode stay as they are. I am not adding an alias or a wrapper type, because that would leave two names for one graph node and undo the point of the rename.

The same change is needed in every tree node that uses these types. DmsXtranModuleTreeNode and DmsXtranProcessingBlocksTreeNode use the module graph node, and the processing blocks node also has a field of that type. The shaft-relative and dual-shaft-relative processing block graph nodes lose their prefix in the GetNode calls and in the factory lambdas. The SElteTo and vector data entity graph nodes lose it too. The Xmsi tree nodes move from XmsiModuleGraphNode to the Dms-prefixed name. No logic changes here. A build of the configurator, together with a quick check that the Xtran logical functions node still appears under the module in the hardware view, should be enough.